The entity classes in modEntities carry generated data-access helpers that nothing seems to call, such as InsertUpdate and the FillBy<table> loaders on rubro. This dead surface clutters the classes and suggests unused ways to save or load. Trim each entity down to the operations actually in use.

In the rubro class, InsertUpdate branches on id: it calls Insert when id is 0 and Update otherwise. FillByrubro runs "SELECT * FROM rubro WHERE id = @p0" through ClsDatos.Llenar. Both are generated boilerplate repeated across the entities. Callers probably choose Insert or Update directly and load records some other way, so these helpers look unused. I want to drop them from rubro and keep Insert, Update and Delete. Rubro keeps Delete because it is still used. In classes like tarea and comunicacion, Delete goes too, and in precheque and cliente_hobbie, Update goes as well.

I'm removing rather than marking obsolete because leaving a dead entry point only invites someone to use it. Before deleting, I still need to search the whole solution for InsertUpdate and FillByrubro, including forms and any late-bound or reflection calls, since VB will not flag those at compile time. The test is simple: the solution builds, and saving, editing and deleting a rubro behave exactly as before.